Automatic numbering of new item codes and self-numbers can come out wrong when the prefix actually stuck to the existing maximum code differs in length from the configured prefix. The next number should always follow from the real numeric part of the current maximum code.

Today, when generating the next item code, the code checks whether the numeric tail of maxCode is at or above ItemCodeStartNum. It cuts that tail off using ItemCodePrefixVal.Length. The value it then steps from, however, is cut using prefCateCode.Length, as the neighbouring self-number branch already does. The self-number path has the same split, checking with SelfNumPrefixVal.Length but taking the max with prefCateCode.Length. If the two prefixes differ in length, the comparison reads a different substring than the one actually used. That can pick the start number when it should continue from the max, or the reverse.

I am making the comparison use prefCateCode.Length in both places, so the check and the value come from the same slice. I am not switching the value to the configured prefix length, because prefCateCode is probably the prefix that was really prepended, including the category part. It still needs checking that maxCode and maxSelfNum are always at least prefCateCode.Length long, or Substring will throw. A test should use a category prefix whose length differs from the configured prefix. It should confirm that the generated number continues from the existing max when that max is at or above the start number, and that the start number is used when it is below.